A table-of-contents entry built from a line's text runs gets the wrong vertical extent. Its top comes out as the lowest top among the runs, so the entry does not reach up to its highest run. Each entry should span from its highest run's top down to its lowest run's bottom, so the entry covers all of its text.

In the PDFTOC constructor, Bottom orders the Reference runs by descending LocationInformation.Bottom and takes LastOrDefault. That yields the smallest bottom, which is right. Top copies the same pattern, so it also yields the smallest top, when it should be the largest. The nearby comment even documents that wrong result ("tops 50, 30 and 70 give 30"). The fix is to take FirstOrDefault from the same descending order for Top, and to rewrite the comment to say it picks the largest Top. I could switch both lines to Max and Min instead. Keeping the existing ordering pattern is the smaller change, though, and it leaves Bottom alone. What happens with an empty Reference list is outside this fix and still needs a look.

PDFTOC and its Top and Bottom are non-public. The test therefore builds an entry through reflection, using the non-public constructor that takes a List of BasicElement. It passes runs C and A in that order, so sorting has to matter. It then asserts that Top equals 712 * U and Bottom equals 660 * U.